Importing a Visio drawing resolves shapes to the wrong data. The import builds its master table from the pages part instead of the masters part. So a page shape that names a master in its Master attribute picks up a page's contents, or nothing, instead of that master's shape. The "invisible" flag is also set from a page's Background attribute rather than from a master's Hidden attribute. Instances of real masters should get their appearance and text from the master, and shapes from hidden masters should be hidden. Drawings that have no masters part must still import.

Today this block opens "visio/pages/pages.xml" and walks /a:Pages/a:Page. For each page it reads the Nth numbered part file, takes the /a:PageContents/a:Shapes element and passes it to ParseMasterShape. It stores the result in the masters dictionary under the page's ID. The comment there claims page contents live in the same master table under the page ID. That is wrong. A shape's Master attribute refers to a master ID, not a page ID, so lookups either miss or hit an unrelated page whose ID happens to match. The Background="1" check has the same mix-up: a background page is not the same thing as a master whose instances should be invisible.

The fix is to build the table from the masters part. That means reading "visio/masters/masters.xml", iterating /a:Masters/a:Master, and taking the name from Name with NameU as fallback, the same way the page code does. Each entry is keyed by the master element's ID. Each master's contents sit under /a:MasterContents/a:Shapes. I select the single a:Shape inside it, because a master's appearance is that shape. Passing the whole Shapes container, as the page code did, is what the method name argues against. I still need to check that ParseMasterShape really expects a Shape element. The part files are still found by position, starting at 1, through the format string from ResourceStrings.hg(20222). I also need to check that this format yields master part paths and not page part paths. The invisible flag now comes from Hidden="1". It is still stored in IsFlipped. That name is unclear for this meaning, but the code that later hides resolved shapes probably reads that property, so I leave it alone.

There is one structural catch. The nsmgr built inside this using block is the namespace manager the page-building code uses afterward. A drawing with no masters has no masters part, so the stream is probably null. In that case I skip Load and still create nsmgr from the empty document's NameTable with the "a" prefix registered. The SelectNodes call then finds nothing and the table stays empty. That way the page code keeps working, and a comment records why the manager is created even when there is nothing to read.

I'm keeping the fallback for a master part with no a:Shape: it gets an info carrying only the master name as Text. That matters for group-only or unusual masters. The renamed locals (masterElement, masterName, masterFile, masterStream, masterDocument, masterInfo) are there for readability only.

Tests should cover several cases. A drawing whose page shape names a master ID should resolve to that master's parsed shape. A master with Hidden="1" should have its instances made invisible, while Hidden="0" or a missing attribute leaves them visible. A Background page should no longer trigger hiding. A file with no masters part should import its pages without throwing. Another case: several masters, checking that the Nth master reads the Nth part file.